The printed details skip the first row of the grid. The report shows every row except the first, so the printed opening, debit and other amounts are incomplete and do not match the screen. Every row in dataGridView1 should be printed.

PrintDetails loops over dataGridView1.Rows with the index I starting at 1. A comment says that printing starts at row 1, so row 0 is never read. For each row the loop converts OpenAmt, DebitAmt and the other amount cells to decimals, treating a blank cell as "0". Because of the start index, the first entry's values never reach the printout. I see nothing suggesting row 0 is a header or a placeholder. The grid's column headers are separate from Rows, so I think the start index is simply an off-by-one. The fix is to start I at 0 and drop the misleading comment. The upper bound, I < Rows.Count, stays as it is.

One edge case needs a look. If AllowUserToAddRows is on, the last row is the new-row placeholder with null cells, and the .Value.ToString() calls would throw there. That risk is not new, because the existing bound already reaches the last row. I also still need to check whether anything else in the print routine assumes the first row is skipped, such as running totals or a page row counter. A test should load a grid with two or three rows and confirm that the first row's amounts appear in the output and count toward any totals.